Three test classes each repeat the same setup: a unique temporary directory created for the test and deleted afterwards. The copies have already drifted, since StartTests never creates its directory. I want one shared way to get this per-test directory.

Right now ListaTowarowTests, JalvezoTests and StartTests each declare their own `katalog` field, built from Path.GetTempPath() and a GUID, with a per-class prefix. Each also implements IDisposable to delete it recursively. The first two create the directory in their constructor. StartTests only deletes it, so it relies on something else creating it first. I'll put an abstract base class in the shared test helpers file next to the `Okno` helper. It creates the directory in its constructor and deletes it in Dispose. The field is `protected readonly` so subclasses keep using `katalog` unchanged. xUnit builds a fresh instance per test, so every test still gets its own directory.

The names lose their per-class prefix and all use one common prefix. That is harmless, because the GUID keeps them unique. StartTests now gets an existing directory up front. I still need to check whether its tests or the code they start call Directory.CreateDirectory themselves, which is fine if it already exists, or expect the directory to be missing. The subclasses drop their own constructors and Dispose, and System.IO gets imported here.